Across the card UI code, the value computed as the card id modulo 13 is called `num`, while the comments already call it the rank. The name is vague and easy to confuse with the card id itself. Rename it consistently to rank, with no change in behaviour.

In the cuopai (card-peeking) reveal, `cuopaiCardNum % 13` is stored in `num`. It is forced to -1 for jokers, for values above 9, and for card 39. The result plus one picks the child model under `NianPaiRoot`. Many card-display classes use the same `num = serverNum % 13` pattern to build sprite paths, and one also passes it to `isBaoCard`. The nearby comments already say "rank", so the variable name is the odd one out. Next to `cuopaiCardNum` and `serverNum` it also reads like a card number rather than a rank.

This is a pure local rename to `rank` in each method, including the comments that mention the variable. The `% 13` arithmetic, the -1 fallback and the `Find((rank + 1).ToString())` lookup stay as they are. Every occurrence of the old name in each method has to be caught. That includes the reassignment in the branch that subtracts 100, or the code will not compile. The other card views that share the pattern still need a look. Behaviour should not change, so existing tests should still pass. A useful check is that card 15 still selects child "3" and card 39 still selects "0".